During the tutorial, tapping the market card that the arrow points at (the infantry tent, then the soldier, weapon, armour and mount) does not tell the tutorial that the card was chosen. Its popup stays open over the placement step. The tutorial needs to register the selection for whichever purchase step is active, so the popup clears and the flow moves on.

Right now `BeginPurchase` only routes by `itemType`. Thug units go to `cBuySoldiersDlg.ShowArmyPurchaseDialog`, and other items go to a multi-purchase dialog or to `Purchase(item, 1)`. Nothing tells `cTutorialNew` that the highlighted card was picked. The tutorial seems to have per-step hooks for this: `InfantryTentSelected`, `SoldierSelected`, `WeaponSelected`, `ArmourSelected` and `MountSelected`. No caller on this path triggers them, so the step's popup probably never gets dismissed. I'll check those methods to confirm they hide the popups.

`BeginPurchase` is the one entry point every card tap passes through, so I'll hook in there. When `IsTutorialMode()` is true, I'll switch on `tutorialStep` and call the matching hook before the normal routing. Putting it in each dialog's callback would miss the direct `Purchase` path and spread tutorial logic around. Steps that aren't purchase steps fall through the switch untouched. The hook fires on tap, not on a finished purchase, which fits "selected". The existing tutorial test should assert that `infantryTentPopup` is inactive after tapping the tent card, and that `mountPopup` is inactive after the equipment loop, both before the placement tap.